In the editor, when a second picture is inserted right after a first picture at the end of the text, with text after both, backspacing over that text and then the second picture can leave the first picture no longer drawn. Text typed after it then comes out in the wrong font. After the Backspaces the first picture should still show, and new text should use the editor's normal font.

The existing image test inserts one picture through command 2023 with a file dialog answered by ModalCloser. It checks that the text ends correctly and that the X11 caret height is sensible. It never covers two pictures next to each other, or taking one back with Backspace. Probably deleting the second picture's embedded object disturbs the first one's drawing, or leaves the insertion point carrying the picture's formatting instead of the text font. To tell the pictures apart on screen I need a second picture of a different size. So the shared Png helper takes an optional width and height. The defaults stay 40 and 30, and the file stays red.

The test goes to the end with Ctrl+End and types a new paragraph ending in a line break. It inserts the first picture, types " tail", moves left five times to land just after that picture, and inserts a 60 by 45 picture there. It then goes back to the end and presses Backspace six times, which removes the five tail characters and the second picture. It asserts that a 20 by 10 patch at offset 10,10 from the last character's position is all red. Last, it types "Zed", selects those three characters and checks that SelectionFont equals the control's Font. Any fix to the editor code has to make both checks pass.